A `Culture` currently carries no information. Both constructors do nothing. `Language` and `Country` can be assigned but not read, and whatever is assigned is dropped. So `CultureCode` and `CultureInfo` stay empty, and the startup code that builds a default culture and compares the device culture gets nothing useful back. Cultures should keep the language, country, code and .NET culture they were built from, whether built from a language plus country or from a code like "en-US". They also need a stable sort order.

Right now `Culture` is a shell. `Language` and `Country` have only empty setters, and both constructors, `(LanguageInfo, string, CultureInfo)` and `(string cultureCode)`, have empty bodies. The get-only `CultureInfo` property is never given a value. Callers such as the localization component's `OnCreate` do `new Culture(DefaultLanguageCode)` and read `currentCulture.CultureCode`, so they get nulls. The culture the platform reports for the current UI language is just as hollow.

I'll give both properties real getters backed by the `language` and `country` fields, and have the setters store into those fields. The first constructor takes the language and country as given. It builds `CultureCode` from `language.LanguageCode`, adding "-" and the country only when the country is neither null nor `InvariantCountry`. It uses the supplied `CultureInfo` if there is one and otherwise looks it up by that code. The string constructor goes the other way. It resolves the `CultureInfo` and builds the `LanguageInfo` from the same code, which now maps "en-US" to its neutral language. It then takes the country from `RegionInfo`. `RegionInfo` needs a specific culture, so a neutral code like "en", or the empty invariant name, must map to `InvariantCountry` rather than go through `RegionInfo`. Because the `CultureInfo` property is get-only, it can only be set in the constructors, so I set it there along with the `cultureInfo` field.

For ordering I'll add `CompareTo(Culture)`, an ordinal comparison of `CultureCode`, plus an explicit non-generic `IComparable.CompareTo`, matching what `LocId` gets. Ordinal keeps the order independent of the current culture. I should check that the class declaration lists the interfaces. Tests should pin down the following:
- "en-US" gives country "US" and language code "en".
- "en" gives the invariant country.
- A language with a null country produces just the language code.
- A supplied `CultureInfo` is kept.
- Sorting is ordinal.